Channel numbers in a getchlstatus command count from one, while the decoded channel counts from zero. Nothing checks this conversion, so an off-by-one could slip in unnoticed. The request's decoding and the channel's identifying string should be covered by a test.

PacketGetChlStatus takes a decoded PacketBase, and after Decode its ListChl holds tuples whose first item is a Channel. The existing tests in this class check the status texts, but not how subdevid and chlid turn into the Channel's UnitID and ChlID. Probably the command's numbers are one-based and the Channel stores them zero-based, so subdevid 1 and chlid 3 should become UnitID 0 and ChlID 2. devUidUnitChl_ID_ToString should convert back to one-based numbers and use the device uid.

I'll pin this down with a fact that decodes one status entry with devtype 202, devid 1, subdevid 1 and chlid 3. Picking a chlid other than 1 lets the test tell an offset from a pass-through. The test should assert both zero-based fields and the full string "13238273-1-3". 13238273 is 202 shifted above the low 16 bits plus 1, and a comment should say so. No production code needs to change unless the test fails.